The TV screen has a buy button for the Belle realm, but no test checks what it does. We need coverage for the whole flow. The button should show while Belle is not owned. Tapping it should open the parents' gate rather than buying straight away. Once a grown-up answers the gate, Belle should be recorded as purchased in the save, the button should disappear and the gate should close. This is a paid path aimed at children, so a silent regression here matters.

The existing TV tests cover playback, going back to the hub and logging TV time. The scene built for tests only wires up the video player, the no-internet pop-up and the next and back buttons. The buy button's logic is never exercised. So I first have to extend the test's scene builder. It needs a Buy button hooked to the TV button handler's OnClickBuy, with that button given to the handler's `_BuyButton` field so the handler can hide it. I also need a TVScene field named Buy so the test can reach the button.

I could assert only on the save data, as the dev-scene unlock tests do. That would miss the point, because the property that matters is that the gate sits between the tap and the purchase. So after the first tap I check that the button is still active and that AgeVerification is open. Only then do I complete the gate. The test store is set to approve the Belle product beforehand, so the purchase can finish once the gate is cleared.

The gate's challenge shows its digits as localized words. Hard-coding strings would tie the test to one language. Instead I look each word up against the "PC_Pinpad_Digit_" texts from LocalizationManager and tap the matching Digit button. Using Single in both lookups makes a missing or ambiguous digit fail loudly. At the end the test asserts that RealmPurchased has Belle set, that the buy button is hidden and that the gate is closed. This needs the Linq, UI and Purchasing usings.